Every lookup into the shared string table goes through an accessor whose namespace, class and method names are long, unreadable letter strings. Call sites like ReadCsv, the status-text builders and the colour parsing become hard to read, review and search, and it is unclear what the call does. I want these lookups written under a short, descriptive name that says they fetch a string from the table by index. This should hold across the whole codebase. Behaviour must not change at all: the same index must still return the same string at every call site.

Right now ReadCsv gets several strings by integer index through an accessor with an unclear name. It compares the incoming separator with one table entry and swaps in another. It uses two entries in the Replace that cleans header names, and one more as the prefix for headerless column names, followed by the one-based index. Other code does the same: the AldaVio text builder, the NorviLix.Drawing colour formatting and parsing, and a ManagementClass query loop all call the same accessor with their own indices. The logic is fine. The problem is only that the call is unreadable, and its name appears over a hundred characters long in nearly every statement that touches text.

I plan to route every call through StringProtection.StringTable.Get and pass the same integer as before. I am keeping the table indirection and not inlining the values. The table content stays as it is, and the index-based lookup is how every caller already works, so only the name changes. I also considered leaving the old accessor in place behind a forwarding method or a using alias. I am against that, because the unreadable name would stay in the source and keep being copied into new code. The definition of the accessor probably has to be renamed or given this new home too. That, and any call sites in files I have not touched yet, still need a look so that nothing references the old name.

The risk is mechanical: an index could get mistyped during the rename. Tests should check that ReadCsv builds the same column names with and without a header, and that the separator substitution still triggers for the same input. They should also check that colour text round-trips through the formatting and parsing code as before.